In the FPS tracker's update logic, two locals are called `num` and `num2`, so it is hard to tell what each one holds. One is the frame's real-time delta after removing the time scale. The other is the average FPS over the sampling window. Rename both so the code reads clearly, with no change in behaviour.

Each frame, the tracker divides `Time.deltaTime` by `Time.timeScale` to get real elapsed time. The existing comment explains this. That value goes into a local named `num`, which is then subtracted from `m_time_remaining` and added to `m_time_accumulator` and `m_sample_rate_accumulator`. Later, `m_fps_accumulator` is divided by `m_num_fps_updates`, stored in `num2`, rounded, and passed as the average argument to `on_fps_sample_event`. Both names hide what the values mean, so a reader has to trace the arithmetic to understand them.

I'll rename them `real_delta_time` and `average_fps`; the first matches the comment already nearby. This is purely local: the expressions, the order of operations and the event arguments all stay the same. Only these two locals change, so nothing outside the method is affected. I could have inlined the average directly into the event call, but a named local keeps the rounding readable. I'm leaving the zero-timeScale division alone since this is only a rename. Existing behaviour stays as it is, so there's no need for a new test.